The chase end screen behaves wrongly in three ways. Completing a level does not play the level-complete music. The end canvas has no camera assigned. The coin count-up gives no audio feedback, and nothing stops a loop once the count finishes. Also, when the rate-it alert pops up over the end screen, the caught-faces animation keeps running underneath it, and the back key does not dismiss the alert first. The end screen should sound right, render against a camera, pause its reveal while the alert is open, and close the alert on back before anything else happens.

Today a chase that ends in a level-up saves the coins (TotCoins reaches 20), updates the caught counters and AIPlayerIndex, and hides HomeScreenCanvas. The tests check none of the screen's audio or its camera setup. Those gaps are the behaviour I want to lock in. Level completion should play Sound_14. The coin count-up should start Sound_16 as a loop and issue a Stop for it when the count ends, so the loop cannot keep playing. The Canvas on ChaseEndCanvas needs a non-null worldCamera. The simplest way to pin the sounds is through AudioSource.Log. I match entries that start with "Play" or "Stop" and end with the clip name, which keeps the assertions independent of the exact log format in between.

The rate alert needs its own test. CALVILIO_GameView.RateItAlertCanvas can be activated directly shortly after LevelUp. After several seconds the first face image, AI_Faces/AI_1, should still be disabled, which means the face reveal waits while the alert is up. Pressing escape should then deactivate the alert and leave ChaseEndCanvas on. After that the reveal resumes and AI_1 ends up enabled. The real fix is probably in the game view's end-screen coroutine and its back-key handling. The back key has to check the alert before it tries to leave the end screen, and the reveal has to poll the alert's active state rather than be cancelled. Otherwise the faces would never appear once the alert closes.

Edge cases: the alert may open partway through the reveal, so the wait has to hold at each step, not just at the start. The Stop for the count-up loop has to happen even when the count is short. Debug.Errors should stay empty.